Two play-flow problems need fixing and pinning down in the job tests. In the serving round, winning does not really end the round: the clock keeps ticking, new orders can still arrive, and after enough time the round can flip to a loss with its sound and ads. After a loss the clock keeps counting below zero and the game-over steps can fire again. Separately, every pass through the toppings screen leaves a screen-sized screenshot texture in memory. A finished round should stay finished, and each screenshot should be freed once it has been copied.

Right now the serving round's fixed step counts `_timer` down and decrements `timeAllowed` with no check on `isgameStarted`. The full-progress-bar check looks only at `isProgressing`, and an expired order is always replaced by calling `OnPessangersOrder`. So after `youWin` is shown, the timer runs on, a fresh passenger can be seated, and the clock can still reach the loss path. After `youLose`, the time text keeps changing and the game-over steps can repeat. In the toppings panel, `tex` is copied into `GameManager.Instance.burgurImage` with `Instantiate`, but the original is never destroyed, so each visit leaks a texture.

The fix is to treat `isgameStarted` as the round-is-live switch. `OnGameOver` clears it and cancels the `RandomOrder` invoke. The clock, the full-bar check and the expired-order refill all check it. In `AddOnPanel`, `tex` is destroyed right after it is copied. I keep `tex` private. The test reads it through reflection on the `AddOnPanel` instance, which it grabs while that panel is on top. `Assert.NotNull` proves the field still holds a reference, and `Assert.False(shot)` uses Unity's bool conversion to show the object has been destroyed.

In the win loop, once the round ends there is no enabled passenger collider, so `seat` comes back -1. Indexing `pessangers[-1]` would throw, so `right` must become null when `seat < 0`. After the win, the test should show that `seat` is -1 and the game-over interstitial has been logged exactly once. After `Wait(62)`, which is longer than the clock needs to run out, the time text should be unchanged, `youLose` should be inactive, and no ring sound should be logged. After the loss on replay, the text should read "0" and stay "0" after five more seconds. `Count("")` probably resets the log count first, so that no interstitial and no ring sound are counted in that window.